A page watermark never appears when the page section has no style set: the background block runs only when a style exists, so a report with a watermark but no style prints without it. The watermark should render regardless of whether a style is defined.

Right now the background/watermark block is guarded only by `this.Style != null`. The watermark text is built inside that block, so with a `Watermark` and no `Style` the whole block is skipped and nothing is drawn. I'll widen the guard to enter when either `Style` or `Watermark` is non-null. That has two knock-on effects. First, `si` is probably derived from the style, so it can be null here; I'll fall back to a fresh `StyleInfo` when assigning `watermarkText.SI` so rendering doesn't get a null style. I still need to look at how `si` is computed earlier to confirm it tolerates a missing style.

Second, the background-rectangle branch reads `this.Style.BorderStyle` and friends. Once the block can be entered without a style, it would throw. So that branch now also needs `this.Style != null`. Watermark and background stay alternatives, as the existing comment says. The margins and content width used for placement don't depend on the style as far as I can tell.

A test should cover four cases: watermark with no style, which should render with default style info; style with no watermark, which should still produce the background rectangle; both set, where the watermark wins; and neither set, which should produce nothing.